The task-package upload in MachiningTaskService builds its file-transfer upload ticket by hand. The fixture upload path builds the same ticket separately, and the two copies already differ in small ways. The fallback rules for a missing file id, file name, remote path, protocol ("http") or transfer path should live in one place, so every upload path builds tickets the same way and they cannot drift apart.

Today MachiningTaskService constructs a FileTransferTicket inline. The direction is UPLOAD, the type is FILE and the packaging is ZSTD. Each optional response field is read through a pattern like `(IsValid.X ? X : null) ?? fallback`. FixtureDeviceService builds an identical ticket, but without the `?? ` layer. Since a present field in the generated types is never null, and reading an absent one throws, IsValid alone decides the value. The null-coalescing copy only adds noise. I am moving the construction into a protected static CreateUploadTicket on EmbeddedSessionServiceBase. It takes the response and a fallback file name, and both services call it. Here the fallback is resolvedTaskName.

Behaviour should not change. An empty file id, remote path or transfer path stays empty. A missing file name still yields resolvedTaskName, and a missing protocol still yields "http". The base class needs the Dorrono namespaces for these types, and this file may no longer need its own imports for the enum types, which still needs a look. A test should pin down that a response with every field absent gives the fallback values, and that present fields pass through unchanged.